When a background object search finishes, the error path and the success path each restore the search controls separately. The error path repeats the reset by hand and then returns early, so the two copies can drift apart. If they do, a failed search could leave the browser unable to start another search. I want a single reset that runs after every search, whether it succeeds or fails.

Right now the completion handler stops m_watch and then checks args.Error. On failure it sets SearchButton and ShowAllButton back to enabled, hides SearchingAnimation, sets the button text back to "Search" and returns. On success it stores the result list in m_objectViewData and hands it to ObjectBrowserPane. It reports the count and the rounded seconds through SetResultsFound, then times ObjectBrowserPane.Initialise. After that it falls through to the shared block that re-enables the buttons. The comment says that re-enabling is what lets the next OnSearch past its guard, so the two copies have to stay in step. Nothing enforces that today.

I'll flip the condition to args.Error == null and put the result handling inside it, so both outcomes fall through to the shared tail. I'm keeping it in this one method rather than adding a reset helper or a try/finally because the tail already exists and this only moves code around. I still need to confirm that the tail after the if probably also hides the animation and restores the "Search" text, as the old error branch did. I also need to check that nothing else in that tail reads m_objectViewData or assumes the search succeeded, because it now runs on failure too. A test should run a failing search and check that both buttons are enabled, the animation is hidden, the text reads "Search", SetResultsFound is not called, and a second OnSearch gets through. A successful search should behave exactly as it does now.